The TableIdentifier logic, and similar code in other script nodes, is hard to read. Many conditions are first stored in single-use locals called flag, flag2, flag3 and so on, and only then tested. I want these conditions written inline so the intent is obvious at the branch. The behaviour, including subquery rendering and table-name matching, must stay exactly the same.

In TableIdentifier, the loop that walks up from scriptNode tries three casts in turn: SchemaInfoStatement, ColumnStatement and TableInfoStatement. After each cast it stores the null check in a throwaway bool and then branches on that bool. The rendering path does the same thing with context.IsSubquery(). None of these locals is read a second time, so each is pure noise. Folding the expression straight into the if keeps evaluation order and short-circuiting the same, because every condition is still computed once, at the same point. I am choosing plain inlining over a wider restructuring, such as pattern-matching casts or a loop over candidate types, because the goal is readability with zero behavioural risk.

The same pattern shows up in ProcedureCallNode, DmlStatementSequence and PrefixedExpression, so I'm cleaning those up together. One thing needs care there: a negated flag such as !flag2, where flag2 was procedure != null, has to become procedure == null. Existing tests should still pass unchanged. They should cover CompareString table-name matching through each parent statement type, and subquery versus non-subquery bracketing.